Under Mono, closing the picture viewer window (by clicking the picture or pressing Escape) leaves every other window of the application disabled, so the program becomes unusable. The viewer should close cleanly and return control to the rest of the application.

Right now the two shared handlers in modMain shut a form by disposing it. CierraForm finds the form that owns the clicked PictureBox and calls Dispose on it. KeyDown calls Dispose on the form when Escape is pressed. The picture window, MuestraFoto, is shown with ShowDialog. Under Mono, disposing a modal form this way never lets the modal loop finish properly, so the other windows stay disabled. Calling Close instead ends the ShowDialog loop the normal way, and the owner windows are re-enabled. I'll add a comment so nobody changes it back to Dispose.

Because Close on a modal form hides it rather than disposing it, the code that calls ShowDialog for MuestraFoto probably needs to dispose the form itself once the dialog returns. That still needs checking.

KeyDown may also be wired to forms that are not modal. For a form opened with Show, Close disposes it anyway, so the change should do no harm there.

A test on Mono should open the viewer, close it by clicking the picture and again by pressing Escape, and confirm each time that the main window takes input again.